A url-encoded POST that has no Expect: 100-continue header loses its form fields. The request reaches the page with an empty POST field list, even though the body came in with the request. Pages should see the submitted fields whether or not the client asked to continue first. Without this, ordinary form submissions from most clients silently drop their data.

Right now, when Content-Type is application/x-www-form-urlencoded and Expect is null, the POST handler builds the WebRequest with a fresh, empty WebPropertyList as its content parameters. The comment says so plainly: the request gets an empty content list. Only the 100-continue path treats the body as form data. A client that sends headers and body together therefore has its fields thrown away. I'll pass GetContentParameters(request) in that branch so the fields come from the body already received. I'm not adding a separate read, because the body is already part of the request string. Since WebPropertyList ignores case and replaces repeated names, a field sent twice keeps its last value. I still need to check how GetContentParameters handles a body that arrives only partly in the first read, or an empty body.

The protocol enum now spells the follow-up data value Protocol.Data, since that is what GetRequestProtocol returns. I need to update the dispatch check that calls OnDataRequest to match. A test should POST url-encoded fields with no Expect header to an echo page and check that the field names show up in the POST list.